Several things that should happen when the game boots do not happen. Gifts that PlayFab's title data holds for the player are never offered, so a new player never sees the welcome gift. Purchases are not tied to PlayFab, so a bought item is never checked with it before being granted. The Rivr tutorial is not set up to be offered once per start. The leaderboards are not refreshed for the account that was just synced, which matters after a Facebook login or logout. Boot should cover all four, so that gifts, purchases, the tutorial and the leaderboards work from the first frame.

Today GameSceneRoot's Awake registers the game data with gameDataManager.LoadPromise and hands itself to PlayFabSyncManager as its delegate. On a first start, or after the services were reset, it waits behind the loading screen for syncDeferred. Then it opens the first frame, hides the loading screen and raises LoadingScreenEnded, and that is the whole of it. When the sync finishes it resets stats and the game if needed and resolves syncDeferred. Nothing asks RMGiftManager for gifts, PurchaseManager has no validator, and LeaderboardManager is never reloaded from here. The Rivr tutorial flag is never recomputed per start.

This root is the one place that knows when the player has really arrived. So I want to offer the gifts right after LoadingScreenEnded in the same Done callback, not from some frame's Show. I ask RMGiftManager through ClaimGiftTest. Its name is unclear, but its callback hands back the gifts that are unclaimed, inside their dates and past their recipient filters. For each gift I open RMFrameManager.ShowReceiveGift with the gift's title and message and a localized "button.ok". If several gifts are waiting, they all get pushed, so each needs its own OK. On accept, the receive-gift frame destroys itself, so I have to call HideCurrent to take it off the frame stack, and then RedeemGift. Otherwise the stack would keep a dead entry and the next frame logic would trip on it. The gifts are offered only on the path that waits behind the loading screen, which is the first start or after a reset. That is what I want, since gifts follow the account.

For purchases, PurchaseManager gets PlayFabManager as its Validator. That lets a purchase be granted only once PlayFab has answered on its receipt. I set it in Awake, right after the game data is registered and before the sync manager setup. That way it is in place before any shop frame can start a purchase, or before pending purchases are processed at startup. The alternative is setting it inside PurchaseManager itself, but that would couple the monetization code to PlayFab. The scene root already wires those managers together, so it belongs here.

For the Rivr tutorial, I call gameDataManager.UpdateShouldShowRivrTutorial just before the loading screen shows, on the same first-start path. It then gets a fresh chance to be offered once per start when the loading screen ends. TutorialManager clears the flag after showing it, so it won't repeat within the run.

For the leaderboards, I call ReloadAllHighScores in the sync-completion handler, after the optional reset and before syncDeferred resolves. A Facebook login or logout resets the services and syncs a different account. Reloading there means the global board, and the friends board when logged in, match the account that was just synced. It happens before the menu opens.

The tests should cover a new player booting, seeing the gift frame and accepting it. The coins should go up by the gift's amount, and the gift should not be offered again on the next start. With a paid purchase, the coins should arrive only after validation, and an unpaid one should show the failure frame. A Facebook login should leave the leaderboards holding the new account's scores.